Two ImportFileResult values with the same status, the same file count and file description lists that have the same contents compare as unequal unless they share one list instance. Equality should depend on the contents of FilesDescription, not its identity. Comparing results, for example in tests or when deduplicating, should work as users expect.

Today Equals compares Status and NumberOfFiles by value, but it compares FilesDescription through object.Equals, and for a list that is a reference check. Two lists built separately with the same descriptions therefore count as different. GetHashCode takes the list's own reference-based hash, so the two methods agree, but both are wrong. I'll change Equals to treat the lists as equal when they are the same reference, which also covers both being null, or when both are non-null and SequenceEqual holds. Order counts, and the elements' own Equals decides each match, so the description type probably needs value equality. That still needs a look. GetHashCode then has to fold in the elements so that equal sequences hash the same. I'll use Aggregate with 397 and XOR, with null elements counted as 0. That is the same scheme used for DeviceNames and _descriptions elsewhere.

Edge cases are one list null and the other empty, which must be unequal, and null elements inside a list. A test should build two results from separate lists with equal contents and assert both Equals and GetHashCode match. It should also check that a different order or a different element makes them unequal.